The Spark AST copy helpers, including the one on the MERGE update specification, name keyword and punctuator constants that no longer bind to the Miberia.AnsiSql.AST definitions. The project should build again, and copying a node with a flag turned on should recreate the correct token.

The Copy method on the merge update specification forwards Update, Set and the set-clause list. For pointer it works like this: null keeps this.Pointer, false gives an empty option, and true creates a fresh punctuator from an unqualified Punctuator.Asterisk. That name probably no longer resolves, or resolves ambiguously, against the Miberia.AnsiSql.AST punctuator set, where this token is named Pointer. Sibling nodes have the same problem: Keyword.TABLE, INTO, OUTER, ALL and Punctuator.Semicolon in the statement, insert, refresh, lateral-view and for-clause copies.

I will refer to Miberia.AnsiSql.AST.Punctuator.Pointer with the full namespace. I could add a using alias per file, but fully qualified names are clearer and work the same way in every touched file. The null, true and false branches stay as they are. A test should check three cases: Copy(pointer: true) yields a pointer punctuator that prints the same as the original, false drops it, and null keeps the existing option. The other nodes need the same fixes, and the missing SparkLocalVariableSetParen node and the internal constructors for SparkLikeSqlNameOrRegex need to exist for SparkEmit to build.